PlayerItem, BuffItem, HospitalItem and StoreItem each repeat the same steps in setData to show an item in a grid cell. These steps activate and parent the cell, name it by item id, set Id and load the icon. They should live in one place so the cells stay consistent and fixes land once.

Today PlayerItem.setData, and its siblings in the other item cells, open with the same block. It calls gameObject.SetActive(true), sets transform.parent to parent and calls transform.Reset(). It then casts clientVO to ItemVO and sets gameObject.name to vo.id. It assigns Id and calls ItemProxy.Instance.loadItemIconTexture2D with a lambda that forwards to setIco. All of these subclasses already derive from GridItem, which owns setIco and Id. So the natural home is a protected helper on GridItem that does those steps and returns the ItemVO. Each subclass keeps only its own extras: quality texture, labels, counts, disable state. Returning the item lets each caller keep assigning its own vo field. The icon callback can take setIco directly as a method group, so the lambda is not needed.

GridItem will need the GKClient namespace for ItemVO and GKClientVO. HospitalItem assigns isDisable after the shared steps instead of in the middle. The order looks harmless there, since isDisable is only read afterwards, but I should confirm. The cast behaviour is unchanged: a non-ItemVO still fails on the id access. A test could check that a cell ends up active, parented, named by id, with Id set and the icon requested.